A plug with no gadget assigned (its NoBatteryObject is empty) can't be used. Dragging it onto a socket throws a null reference instead of plugging in. Such a plug should still seat in a socket and connect it; it just powers nothing.

Separately, the plug's "can connect" flag should become false as soon as the plug stops touching a wall. It should not depend on the per-frame reset. Otherwise a plug can keep reporting wall contact it no longer has.

Right now OnCollisionEnter and OnCollisionStay read NoBatteryObject.IsPowerOn whenever the collider is tagged Socket. With no gadget assigned, that dereference throws, and the socket is never collected. The fix is to treat a missing gadget as "not powered on", so collection goes ahead. I prefer that to skipping sockets entirely, because the wanted behaviour is that the plug still goes in. PlugSocket also dereferences plug.NoBatteryObject when a plug is inserted, for the IsLampHolderOnlyOn check and the SetPower(true) call. Those need a null guard as well so insertion just connects the socket. I'd also look at anything else that touches NoBatteryObject on unplug.

CanConnect is reset in LateUpdate and set again by OnTriggerStay while touching a Wall. That only works while the component is enabled, and Awake disables it, so the reset may never run. Clearing the flag in OnTriggerExit for Wall colliders ends contact explicitly whatever the enabled state. The LateUpdate comment needs updating to match.

One test should assign a null object to a plug, drag it onto a socket, and assert the socket reports IsConnecting. A second test should drop a plug, reparented under a holder, onto a socket and check that it ends up as ConnectingSocket with its anchor on the socket position. That pins down the snap offset fix in PlugSocket.